When a user edits this block setting, anything other than a qualifying case saves 0 instead of the number typed. Only the offset case, where the stored value is above 32768 on qualifying firmware, keeps real data. Every other edit is silently wiped. The box value should be saved as entered.

Right now the handler reads nud.Value into a ushort called value. It then branches on defval > 32768 & is417. The true branch keeps the offset handling. The else branch overwrites value with 0, so SetSettingsValueFromObject receives 0 for every non-qualifying edit, whatever the box holds. The comment even describes this as intended, yet it throws away user input on ordinary firmware or for ordinary stored values. That is the bug.

I'm keeping the branch structure and the offset path untouched and simply letting the else case assign (ushort)nud.Value. Dropping the else entirely would also work, since value is already initialised that way. I'd rather keep the branch explicit and rewrite the comment to say the box value is written as entered. The cast to ushort is unchanged, so how larger box values convert still depends on the control's limits, which probably need a look. A test should cover a stored value at or below 32768, and separately is417 false, and confirm the entered number is saved. It should also confirm the qualifying case still applies its offset.